Writing a log entry throws a NullReferenceException whenever the model's base data setup has not been loaded yet, or failed to load. This happens, for example, early in startup or when configuration is missing. Logging should never be what crashes the application, and messages from exactly those early or failing moments matter most. Logging should keep working without the setup, writing to the day's first file. Once the setup is available, the existing behaviour should stay as it is: the index resets each day and a new numbered file starts after about 1 MB.

The log writer builds the file name as `<yyyy-MM-dd>_<index>.log`, taking the index from `ZalleTorModel.ModelDataParameter.BaseDataSetup.LogIndex`. The first check is meant to reset the index on a new day. It reads "setup is null OR the date differs from `LogTime`", and then writes `LogTime` and `LogIndex` on that same object. So a null setup goes straight into a block that dereferences it and throws. Even if that block were skipped, both file-name constructions and the size-based rollover read or change `LogIndex` on the same object, so every path fails when the setup is missing.

I want to guard each use of the setup rather than bail out early. Returning at once when the setup is null would drop the very messages that explain why configuration is missing. I could also create a default setup object on the spot, but that would invent configuration state inside a logger and would probably be saved back by the index-persisting code. I'd rather not do that from here. So the daily reset only runs when the setup exists. Both file-name builds fall back to the index "1" when it is null. The rollover check above 1048576 bytes also requires a non-null setup, because its body parses, increments and saves `LogIndex`.

One consequence is accepted. While the setup is null, every entry goes to that day's `_1.log`, and that file can grow past the 1 MB limit, since there is nowhere to record a new index. Once the setup appears, the normal logic takes over. Its `LogIndex` may still name an older or different file than the `_1` used meanwhile. That is fine. The `FileStream` open/create call and the message format do not change.

A test should pin down three things. With `BaseDataSetup` null, a log call must not throw and must append to today's `_1.log`. With a setup whose `LogTime` is an earlier day, the index must reset to "1" and the date must update. With a setup present and the current file over the size limit, the index must still advance as before.